In the Explorer, when a project is selected, the grid lists the project's levels. Double-clicking one of these level rows should move the tree to that level, as it does elsewhere. Today it does not reliably do so and can end in an error dialog instead. The level list should behave like every other object list on double-click, taking the user to the chosen level without any modal, and without showing extra internal columns in the grid.

When a project is opened, the code builds a DataTable from the rows of oDsGenealogy.Tables[2], adds an IMAGE_INDEX expression column, binds it to gcObjets through its DefaultView, repopulates gvObjects and hides the bookkeeping columns. The double-click handler, gcObjets_DoubleClick, probably reads an OBJECT_KEY value from the focused row to decide what to do. The grids for ordinary items likely carry that column, but this level table never defines it. The lookup probably fails or returns nothing usable, so the user gets a modal instead of navigation. I could make the handler check whether the column exists, but that adds a special case for one data shape. It is simpler to give this table the same schema the handler expects. I will add OBJECT_KEY as a constant expression column of type int with the value -999. That matches the -999 sentinel these level rows already use, and the handler can probably treat it as "not a real object, navigate by level".

Because it is an expression column it is read-only and filled in for every row, including any added later. PopulateColumns will create a grid column for it, so it must go into the list of hidden columns next to IMAGE_INDEX. I still need to check that the double-click path really branches on -999 and focuses the tree node. A test should open the explorer and confirm row 0 shows "DOC". It should then focus and select that row and fire gcObjets_DoubleClick. Finally it should check that no modal appeared and that the tree's focused node has GENO_KEY 2.